Several camera and cursor options in the controller config have names that say the opposite of what they do, or nothing useful. Choosing "Disabled" for the hide-cursor option hides the cursor all the time, and "Disabled" for cursor movement confines the cursor to the window. Other options are named only "Enable" or "Always", so they do not say which input triggers them. Someone setting up a character in the inspector has to read the camera code to know what they will get. The option names should describe their behaviour, such as hideCursor Always, cursorMovement Confined and rotateMouse MouseMovement, and the camera should still behave the same for each.

The camera script chooses each behaviour by comparing config fields with enum members. The cursor branches are the worst case. HideMouseCursor.Disabled sets Cursor.visible to false, and CursorMovement.Disabled sets the lock state to Confined. Both branches carry comments explaining that "Disabled" means the opposite of what it says. The other members are vague rather than wrong. Zoom is keyed on ZoomMethod.ScrollWheel. Orbiting is keyed on RotateAround.Enable and only runs while Fire1 is held. Snapping back is keyed on CameraSnapping.Enable. The "free look by moving the mouse" mode is RotateMouse.Always. With that mode set, yaw follows the mouse whenever the mouse delta passes _threshold. With any other mode, holding Fire2 snaps the camera back first.

I want to rename the members and leave the logic alone, because the code itself is correct. An explaining comment does not help anyone choosing from an inspector dropdown. The renames are: ScrollWheel becomes Enabled, the RotateAround type becomes RotateCameraAround with LeftMouseButtonDown, CameraSnapping.Enable becomes Always, RotateMouse.Always becomes MouseMovement, HideMouseCursor.Disabled becomes Always, and CursorMovement.Disabled becomes Confined. After the rename the two cursor comments have nothing left to explain, so they go. The new names also line up with the defaults in the shared config asset, which uses RightMouseButtonDown, LeftMouseButtonDown, Always, Enabled, Never and None.

The renames have to reach the enum declarations, and probably other scripts that read these fields, such as the input reader or the movement controller. I still need to search those. Unity stores enum fields as integers. If the declaration order stays the same, existing assets should keep their selections. If I reorder members, saved configs could quietly switch to a different mode. I need to check that before settling the declarations. RotateMouse.MouseMovement is compared in three places, including the yaw rotate at the end of HandleCameraRotateAround, and every one of them has to move together.

Tests should set each renamed value through the config and check the visible effect. With hideCursor Always the cursor should be hidden, and with Never it should be visible. With cursorMovement Confined the lock state should be Confined. With rotateMouse MouseMovement the player's yaw should change from mouse movement alone, without Fire2. With a button-driven mode, holding Fire2 should snap the camera back. With cameraRotateAround LeftMouseButtonDown, holding Fire1 should move the camera target's local rotation, and after release, snapping set to Always should bring it back. Scroll input should zoom only when zoom is Enabled.